Disconnecting an EIBnet/IP connection, or shutting down the local config socket, can crash the whole process when it runs under Mono. It happens when a receive thread is stopped at the moment it is already finishing on its own after its socket was closed. Disconnect needs to stop the config and data receiver threads reliably on both Mono and .NET without ever taking down the host application.

Today, in Disconnect and in the earlier config-socket shutdown path, the code shuts down and closes the socket, sets it to null, and then immediately calls Abort on m_ConfigReceiveThread or m_DataReceiveThread, followed by Join. The comment explains why the socket is closed first: a thread blocked in ReceiveFrom leaves through ObjectDisposedException. That makes the Abort a race. The thread is usually already unwinding when Abort arrives, and under Mono an abort that hits a thread on its way out crashes the process.

My fix is to give each thread up to 1000 ms to exit on its own with Join, and to call Abort only if that Join returns false. I keep the unbounded Join after it so the existing guarantee still holds: when Disconnect returns, the thread is gone. I considered dropping Abort altogether. I decided against it because a thread stuck somewhere other than ReceiveFrom would then hang shutdown. The same change is needed at all three Abort sites, and I'll update the comment to say why. Worth a test: repeated connect/disconnect cycles under Mono should never crash. Disconnect should also return promptly when the threads exit cleanly, and should still finish even when a thread ignores the socket close.